The adjutant grow screen mixes up levels with experience and a template key with a specific adjutant's identity. The experience label shows the target's level, and after a successful grow the server's exp value overwrites the level. Other adjutants of the same type as the target never appear as materials. Picking one copy selects or deselects every copy. The grow request, equip/lock checks and saving of the result all use the shared type key rather than the individual adjutant. Growing needs to work per adjutant, with correct level and experience, including when the player owns duplicates.

Right now the grow screen in NGUIStageAdjutantGrow reads `m_selectAdjutant.iLv` in places where experience is meant. `m_nTempLevel` is seeded from the level both on open and in the refresh after a grow. The red part of `m_uiChangeExpLabel` prints the level over `FusionEXP` or `nNeedEXP`. `nMoveExp` adds the material total to the level, although the comment says it should be real experience plus picked materials. Worst is `RequestAdjutantGrowCallback`, which assigns `result["level"]` to `iLv` and then assigns `result["exp"]` to `iLv` again. The level the server just sent is lost, and `iExp` keeps its old value.

The second problem is identity. The screen uses `strDefaultKey`, which is probably shared by every adjutant of the same kind, as if it named one adjutant. The "remove self" filter drops every same-type adjutant, so duplicates, the most natural fodder, never appear as materials. `DataManager.IsEquipedAdjutant` and `stageAdjutantInfo.CheckAdjutantInfoState` are asked about the type, not the instance. The add and remove loops over `NguiTemp` match every item sharing the key, so one click selects or clears all copies. The request sent through `SCV_RequestAdjutantGrow` carries type keys for both target and materials, so the server cannot tell which adjutants to consume. `DataManager.SetAdjutant` stores the result under the type key.

The fix is to use `strID` wherever a specific adjutant is meant and `iExp` wherever experience is meant. I am not changing the call to `DataManager.GetAdjutantData(m_selectAdjutant.strDefaultKey, ...)`. It looks up static table data for the adjutant's kind, so the type key is right there. `m_nLevelupReset` also stays on `iLv`, since it really is the level to reset to. I could exclude the target from the material list by object reference instead of by ID, but the selection loops compare `data.Adjutant` against `currentSelect` and the request needs ID strings anyway. Using `strID` everywhere keeps one consistent notion of identity. I am also leaving the name `m_nTempLevel` alone, even though it now holds experience. Renaming it would spread across the preview logic, and the goal here is correct values.

I still need to confirm that `IsEquipedAdjutant`, `CheckAdjutantInfoState` and `SetAdjutant` are keyed by instance ID in DataManager and the info panel. If any of them index by type key, switching the argument would make lookups miss silently, and those callees would need changing too. I also need to confirm that the server's grow endpoint expects instance IDs for both the target and the comma-separated materials. Code elsewhere that builds `NguiTemp` or `listMaterial` may compare by type key as well and needs a look.

Edge cases matter here. The player may own several copies of the target's kind, and one may be the target itself. Only the target should be hidden. The others should still be filtered by equip, deposit, hold, dispatch and lock state as individuals. Deselecting one copy must leave the other selected copies in `listGrowAdjutantData`. After a grow that crosses a level, the refreshed label and `m_nTempLevel` must start from the server's new experience, not from a stale or level-derived number.

A test should give the player two adjutants with the same `strDefaultKey` and different `strID`s. It should check that the non-target copy appears as a material and that selecting it adds exactly one entry. It should check that the request carries the target's `strID` and the materials' `strID`s. It should feed the callback a response with distinct `level` and `exp` values and assert that `iLv` and `iExp` each get their own value. Finally, it should check that the label's red number equals `iExp`.